The shared CYTEVIO client library has changed its keypad protocol API. KeypadProtocol is now consumed as a static class, and the answer keys are named by letter instead of by number. The Android buzzer question screens still use the old namespace import and the numbered key names, so they no longer build. They need to be updated so that answer buttons send and compare the same keys as before.

This question fragment imports CYTEVIO.Client.Shared.KeypadProtocol as a namespace. In AddAnswerViews it registers six buttons through AddButton with KeypadKey.Key1 through KeypadKey.Key6, each paired with its layout resource ids for the button, right-answer indicator, order and correct-order views. KeypadKey now lives inside a KeypadProtocol type, which is probably a static class. The namespace import no longer resolves, and the numbered members are gone. I switch the import to a static using so that KeypadKey stays reachable unqualified. I rename the keys to KeyA through KeyF in the same order, which keeps the mapping of each resource id to its answer unchanged. I could instead qualify every use as KeypadProtocol.KeypadKey, but the static using keeps the call sites readable and matches the sibling fragments.

The important edge case is ordering. The first button must still map to the key that the answer parser derives from 'A', and so on. The sibling files map 'A' to KeyA and Num1 to KeyA, so the letter order lines up. Other fragments need the same update, including the None and Unknown sentinels becoming KeyUnknown and the hand button's Key8 becoming KeyFF. A test should check that each of the six buttons sends the expected letter key and that it is marked correct against a parsed answer string.